Item kinds are compared against bare integers all over the UI code: 0 means weapon, 1 means armour, and in the weapon list frame 2 means "show everything". This happens in the regular gacha, the gold gacha, the equip handler, the item detail and upgrade panel, and the inventory filter. A reader cannot tell what `type == 1` means without tracing it back, and a typo like 1 for 0 fails silently. I want each kind referred to by a clear name in one shared place on the item class. Behaviour and saved data must stay exactly as they are today.

In this gacha screen, `UserWeapon.type` is set and tested with literal numbers. The weapon branch builds `newWeapone` and sets `type = 0`. The armour branch sets `type = 1`. Later code chooses between the attack-bonus path (`getGreatGachaStrength`) and the armour path (`getStrengthArmor`) by comparing against those same literals. `getWeaponeA` does the same when it picks between equipping a weapon (default index, model swap, skill buttons) and equipping armour by item code. Each copy it adds to `userweapons` gets the literal type again. Nothing is broken, but the meaning of 0 and 1 is only recorded in comments, such as "type is 1" in the gold gacha.

The same convention is repeated in at least four other places. The gold gacha is almost a mirror of this file. `CBuyAnyThing.setEqipment` uses it. `CUIWeaponData` uses it for display, the upgrade preview, the success path and pushing stats to the equipped item. `CWeaponFrame.FillListByTIemType` also uses it, and adds a third value, 2, meaning the full unfiltered list. If the convention is fixed in one file and not the others, the code gets harder to read, not easier. So I plan to give `UserWeapon` three public constants: `TYPE_WEAPON`, `TYPE_AMMOR` and `TYPE_ALL`. I'll spell armour the same way as the existing `GetUserItemAmmor`. Then every comparison and assignment in these files switches to the constants in one pass.

I considered an enum, but `type` is an int field, and `itemType` in `CWeaponFrame` is probably set as a plain number in the inspector. Changing the field's type would affect serialization, any saved player data, and every place that reads it. Integer constants with the same values give readable names at zero risk. The stored values stay 0, 1 and 2, so existing saves and inspector settings keep working. I'll use `const int` so the constants also work anywhere a compile-time value is needed.

There is one thing I'm deliberately not touching yet. The `UserWeapon` constructor's last argument is also a literal 0 or 1: 0 in the weapon calls and 1 in the armour calls. It looks like the same idea, but I need to check the constructor before I replace it. If it sets `type` itself, the explicit assignments that follow are redundant. If it means something else, a type constant there would mislead. For now I'll leave the constructor arguments as they are and only replace the uses of `type`.

The edge cases are the fallback branches. `CWeaponFrame` logs an error and shows everything for any value it doesn't recognise. `CUIWeaponData` has a final else branch for unknown types. Both must keep catching the same values, which they do as long as the constants equal 0, 1 and 2. `TYPE_ALL` is only meaningful as a filter in the list frame; it is never a real item's type. I'll say that in its comment so nobody assigns it to an item.

For testing, a small check should assert that the three constants equal 0, 1 and 2, since saved data depends on that. Beyond that, behaviour should be identical. I'll run both gacha screens for a weapon and for armour, for a new draw and for a duplicate. For each, I'll confirm the right bonus path runs and that the item added to `userweapons` has the expected type. I'll also equip each kind through `setEqipment`, open the upgrade preview for both, and switch the weapon frame between its three filters.